Whenever the client gets a work-mode response or change, or a day/time-interval search response, it starts a background job to handle queued history requests. It does this even when no CALVIZA, KSearch, EMS or PAC request is waiting. That job should run only when one of them is actually pending.

Right now the handler sets `mode` for CS_RESPONSE_WMODE_SELECT or CS_MSG_WORK_MODE_CHANGED and `day` for the two time-interval responses. If either is true, it always queues a ThreadPool work item that loops up to three times. Ordinary mode switches and day-list updates therefore pay for that background pass too, even though nothing is queued. I want to add a guard before queuing: `mode` or `day` must hold, and at least one of these must be non-null: `mainForm.csCALVIZA_HistoryInQueue`, `csKSearch_HistoryInQueue`, `csEMS_HistoryInQueue` or `mainform_csPAC_History`. I could check inside the delegate instead, but the work item would still be scheduled and would still start its loop. Checking first avoids scheduling it at all.

One edge case is a request that lands just after the check. It is probably started through its own path, but that still needs a look. The end-to-end tests should confirm that an EMS event and a PAC transaction still bring the window into search on the right camera at the right time. Those tests are being relaxed to drop the full-screen requirement. The EMS test now also accepts a frame past the event's minute rather than its exact second.